A few names in the pin spawner mislead readers. The row-count field is written like a fixed constant but grows every time pins are rebuilt. The gutter check calls its loop variable a script when it holds a Transform. The note on the unused spacing constant is wordy. The ball and skill code have similarly confusing names. I want these read clearly, with no change at all to pin layout, gutter detection or throwing.

In the spawner, `START_PIN_ROW` is an ordinary int that starts at 3 and is incremented before each build loop, so the first build already makes 4 rows. The all-caps name suggests a never-changing starting value, which hides that it is live, growing state. I am renaming it to `nPinRow` rather than making it a true constant with a separate counter, because the growth is the intended behaviour and only the name is wrong. I still need to search the file for any other use of the old name beyond the increment and the loop bound.

In the gutter check, the items returned by `GetComponentsInChildren<Transform>()` are Transforms, so `childScript.transform.position` is the same object reached the long way. Calling the variable `child` and reading `child.position` directly gives the same value. The "Left"/"Right" comparisons against `ballX` stay exactly as they are. The array still includes `gatterlane` itself, as it does today. The `PIN_SPACE` comment just gets shorter.

The same cleanup goes into two other files. `BallController` renames `z_pow_2` to `throw_z_pow`. `SkillManager` swaps the plural/singular mix-up so the list is `balls` and each item is `ball`.

A test should confirm that successive builds still yield the same row counts and pin positions, and that a ball past either gutter edge is still detected.